Effect-spawning code around the project casts the result of Instantiate to GameObject, either with an explicit cast or with "as GameObject", even where the prefab field is already a GameObject. These casts are noise and draw redundant-cast warnings. The calls should read cleanly with unchanged behaviour.

In yThunderbolt, OnAppearance and the per-target loop clone resourceEffects[0] and resourceEffects[1] and cast the result to GameObject before parenting and positioning it. Unity's generic Instantiate returns the same type it is given, so if resourceEffects holds GameObjects the cast adds nothing. I still need to check that field's declared element type. If it is typed as a plain Object, dropping the cast won't compile. The same check applies to SkillEffects, ExplosionEffect, DeathEffect, AttackEffect, rStar and the other fields cleaned up alongside this one.

I'm not switching to "as GameObject". For a GameObject argument, the direct cast and the "as" form behave the same, and neither is needed. The fallback branches in yUnitCtrl that clone Resources.Load results have to keep their cast, because Resources.Load returns a plain Object. The check is that the project compiles with no redundant-cast warnings on these lines, and that effects still spawn under the same parents with the same local position and scale.